When a transaction produces several failure messages, the shared-parameter conflict is forced to commit only if the matching message happens to be the last one. If a matching message is followed by an unrelated one, the transaction is rolled back. Any matching message should force the commit, whatever order the messages arrive in.

The failure handler loops over every message from the failures accessor and lower-cases each description. At the start of each pass it resets flag2 to false, then sets it to true if the text matches one of the conflict phrases. After the loop it asks for ProceedWithCommit only when flag2 is true. Because of the reset, flag2 ends up reflecting only the last message. A matching message earlier in the list is overwritten by a later non-matching one, and the existing comment even says so. That is the bug.

I keep flag2 as a per-message flag, since the dialog logic inside the loop probably depends on it meaning "this message matched". I add a separate accumulator, forzaCommit, that I OR with flag2 after each match check, and I test that after the loop instead of flag2. Dropping the reset would also work but would change what flag2 means inside the loop. The once-per-session dialog behaviour stays as it is. A test should feed a matching message followed by a non-matching one and expect ProceedWithCommit. It should also check that a set with no matching messages is still left to the default handling.